Filling setting arrays from the parsed settings needs one near-identical loader per element type, today one for int arrays and one for float arrays. I want a single loader that works for any convertible element type, so new array settings don't need another copy.

Today `Fill` has two overloads, one for `int[]` and one for `float[]`. Each reads an `IList` from `ParseHandler.settingObj[key]` and copies into the target starting at `offset`, stopping when either the source or the target runs out. The only difference is whether it calls `Convert.ToInt32` or `Convert.ToSingle`. A bool or string array setting would mean a third copy. I'll make it generic over `T` and convert each value with `Convert.ChangeType(values[i], typeof(T))`. Existing calls infer `T` from the array, so callers shouldn't need edits. The `System.Collections.Generic` import looks unused in this file, so I'll drop it, though I should confirm nothing else here relies on it.

The loop bounds stay exactly as they are. `ChangeType` needs an `IConvertible` source. Numbers arriving as `long` or `double` convert to `int` and `float` as before, and out-of-range values still throw for `int` targets. Tests should cover int and float targets, a non-zero offset, and a source list longer than the remaining target space.